The bar chart puts labels under the wrong bars. Values are plotted in reverse record order, but the names are not reversed, so each bar carries another entry's label. The bar colouring also appears to start one colour off. Each bar should show its own name, and the colouring should be consistent from the first bar.

In the loop that fills the series, dataSeries.Append takes values[numEntries - 1 - pos], but labelProvider.AddPair takes names[pos]. With three entries, bar 0 shows values[2] under names[0], and the existing comment describes exactly that mismatch. The values and the names have to be indexed the same way. I'll reverse the name as well rather than un-reverse the value, because the reverse bar order looks intended and other code probably relies on it. The comment will be rewritten to say bar 0 shows values[2] under names[2]. In BarColorProvider, m_colorCount starts at 1, so before any count is set it claims a colour it probably has no brush for. Starting it at 0 is more honest, since setting the count is what builds the brushes.

Edge cases are a single entry, where the pairing does not change, and zero entries, where the loop does not run. The callers that set ColorCount probably need a look, to confirm it is always set before the palette is queried. A test should check, for several entries, that each bar position carries the name and value from the same record.